Three problems remain in the configuration view model. When the retry loop around the device operation runs out of attempts, the failure disappears silently instead of reaching the caller. Opening or reloading a configuration can leave it marked as modified or read-only even though nothing was edited. At startup, if the remembered configuration path no longer matches any known application, the app fails instead of opening the common configuration.

In the retry loop, the catch block only carries comments about the timing issue and the device restarting after firmware upload. It decides whether to loop again but never rethrows. Once `retry` goes false, the exception is lost. I'll rethrow with a bare `throw;` when `retry` is false, which keeps the original stack. Earlier attempts still loop as before. Next, the method that refreshes the bindings clears `IsModified` and `IsReadOnlyMode` before the `ConfigurationType.Application` branch. That branch changes state, including `ConfigurationInfo.HasChanges`, and those updates probably raise notifications that set the flags again. Clearing both flags as the last step of the method avoids that, and it is simpler than suppressing the notifications.

At startup, `FirstOrDefault` returns null when `findFilterConfigurationPath` matches no entry in `GetApplicationInfos()`. That null currently goes straight into `OpenConfiguration`. I'll guard against it and run `OpenCommonConfigurationCommand` instead. Tests should cover three cases: an exhausted retry surfaces the exception, the flags read false after loading an Application configuration, and a stale startup path opens the common configuration.